On the Accumulators screen, switching to a member or selection that has no accumulators leaves the previous selection's data on screen, which misleads users about their benefits. When loading or validating the accumulators data fails, the busy bar can keep spinning. An empty result should clear the displayed data. Any failure should stop the busy indicator, still showing the error when online.

Right now, in the background task that fetches accumulators, an empty result sets `_viewInstance.BusyBarVisibility = false` straight from the worker thread and then returns. It leaves `AccumulatorsHeaderList` and `AccumulatorsDataList` untouched, so the old selection's rows stay visible. The catch block in that same task only calls `ExceptionDisplay` when `IsConnectedToInternet()` is true. It never clears the busy bar, and it calls into the view from the background thread. I'll move the empty-result path onto `Device.BeginInvokeOnMainThread`. There it clears both lists and hides the busy bar, the same way the other UI updates already reach the main thread. I'd rather do that than set these properties from the worker, because these lists are bound collections and touching them off the UI thread is risky. The catch gets the same marshalling: hide the busy bar first, then do the connectivity check and show the error.

The earlier comment in the initialization catch, which says offline failures are silently ignored, is also misleading. The point is that `IsConnectedToInternet` shows the no-connection alert itself, so I'll reword it. A test should check three things. First, an empty result after a non-empty one leaves both lists empty and the busy bar hidden. Second, a thrown exception hides the busy bar whether online or offline. Third, only the online case calls `ExceptionDisplay`.